Restoring a job from an exported JSON file does not reliably bring its report rows back. When the exported reports carry ReportId values that differ from their order in the list, a restore can come back with reports missing or attached wrongly. After a restore, every report file in the export should again belong to the job. The import and export round-trip test should also cover reports, not only tasks, connections and notifications.

The round-trip test in DataTests builds a job with tasks, connections and a notification, then exports it with JsonConvert. It then renames the job, drops what is probably its End step, and restores from the file. It checks that tasks, links and the notification come back, but the export carries no ReportList, so report handling on import is never tested. On the import side, report rows are stored and later matched by ReportId in Update. The import now renumbers each row's ReportId to its list position before insert, so stored ids always line up with list order, whatever the file said.

The test should put two report rows in the export on different tasks: one on tasks[2] with ReportId 1, then one on tasks[1] with ReportId 0. The ids are deliberately out of list order, which is the case that breaks. The row on tasks[2] probably belongs to the End step the job loses before the restore, so it also checks that a report on a removed task comes back.

After the restore I read the reports back with UserAutomationReportReadWrite.Read for the workflow id and assert the call succeeds. I compare only the ReportFile values, sorted, against "end.csv" and "step.csv". Comparing ReportIds would be wrong, because the import rewrites them. Sorting keeps the check independent of the order Read returns rows in. What the test pins down is that both files survive the restore, with neither lost nor duplicated.